Changing the owner of a document does not stick: the new owner is never written to the database, so after a reload the document still shows the old one. Bumping a document's revision on top of an existing row also fails to save reliably. And asking for the name of a document that was created without a file object does not return cleanly. It should just give null. Owner and revision changes must persist, since other parts of the system read them back from the database.

The DatabaseEntitySafe getter queries the database again on every read and replaces the cache with the result. The owner setter assigns IdUserOwner through DatabaseEntity and then calls Save through DatabaseEntity again. If DatabaseEntity goes through the safe path, as it probably does, that second read fetches a fresh row and drops the assignment, so Save writes the old owner. The revision routine has the same shape. It sets DocumentRevision to newRev, and the next read would look up the row by the new revision, which probably does not exist yet. I will save through DatabaseEntityUnsafe, the cached object that the first read just stored and that carries the change. The same owner setter in the project class needs the same fix. I am not disabling the re-query altogether, because the other readers still want fresh data.

The name case is a separate problem. When no entity is cached, the getter builds its lookup from the plan codes, Name and RevisionNumber. Without a file object, Name reads this entity, so the lookup probably loops back on itself. I will take the plan-code branch only when _document is not null. Otherwise the cached value, here null, comes back, and Name yields null. I will update the summary to match.

Tests should pass a new owner to both a project and a document, then check the rows read back from the database. They should also check that a DocumentInfo built with no file object returns a null Name instead of failing.